Validation of the TN VED commodity code on `CommodityCode` is wrong: valid 4-, 6- and 8–10-digit codes are rejected, and only the 2-digit form passes. The customs-office and port-code checks in other models have the same problem. Validation should accept exactly the documented lengths and reject everything else.

The attribute on `CommodityCode` uses the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As far as I know, `RegularExpressionAttribute` only accepts a value when the first match starts at index 0 and covers the whole string. The engine tries the alternatives left to right, so for "1234" the \d{2} branch matches "12" first. That match is too short, the value is rejected, and nothing makes the engine try the longer branches. Wrapping the alternation in a non-capturing group with ^ and $ forces backtracking into the other branches until the whole value matches. I prefer this to reordering the branches longest-first, because anchoring states the intent directly and fixes every pattern the same way. The same shape appears in the `CustomsOfficeCode`, `GoodsTNVEDCode` and `PortCode` attributes across the other model versions, so I fix them all together.

The character classes and lengths stay as they are. Null and empty input stays unvalidated by this attribute. A test should pass 2-, 4-, 6-, 8-, 9- and 10-digit commodity codes, and reject 3-, 5-, 7- and 11-digit codes and codes containing letters. For customs office codes it should confirm that "10005" passes while "1000" and "1000A" fail, as the existing comments already claim.